The EatScene scripts have naming and style problems that make them harder to read and search. The microwave code misspells "Wave" as "Vave" in a coroutine name and "Value" as "Vaule" in a local. Some calls write the full namespace path to the singleton while others in the same file use the short form. A field declaration is split across two lines for no reason. A few locals and parameters have vague or oddly prefixed names. I want these cleaned up across the scene scripts so the names are consistent, with no change to gameplay, timing or sounds.

In the microwave script, the sequence starts when the door opens. `_waveAnimator.CrossFade("打开", 0)` plays, and then a coroutine called `OpenMicroVaveOver` starts through `MonoSingleton<MyCoroutine>.Ins`. That coroutine plays "YX1902010" and waits 0.5s before dragging is allowed. Later the cooking tween blends the end model's colour and a value stored in `mixVaule`, and passes it to `SetFloat("_MixValue", ...)`. Both misspellings are only cosmetic. They still make grep miss these names, and they look sloppy next to the correct `_MixValue` shader property.

Singleton access is inconsistent. The file already calls `MonoSingleton<...>.Ins` unqualified in several places, so the namespace must already be imported. Yet three calls still spell it out as `Talmenix.CodingTools.MonoSingleton<...>`: the "YX1902006" sound on the first drag step, and the two `InvokeWaitForSeconds` calls. The egg script has the same pattern around starting and stopping `_tipCoroutine`. I will use the short form everywhere. The type being called stays the same, so behaviour does not change. The alternative is to qualify every call fully, which is noisier and goes against what most of the code already does.

The fruit-cutting script has a parameter named `_cutParent`. The underscore prefix is the field convention, so the name wrongly suggests a field. I'll rename it to `cutParent`. There are also two `TargetUvMapper` locals named `a` and `b`. I'll call them `firstMapper` and `secondMapper`, and drop the redundant `.gameObject` before `GetComponent`. That assumes `go` holds GameObjects, which `CurrentFruit = go[1]` implies. The tiling and offset values and the `isKinematic` changes stay exactly as they are.

These renames are all private or local, so they should not reach anything outside these files. The only edge cases are the string-based names. `OpenMicroVaveOver` is only passed to `StartCoroutine` as a method call, not as a string, so renaming it is fine. The animation state names, sound IDs and shader property names are strings, and they must stay byte-for-byte the same. The `Init` parameter rename does not affect positional callers, but I still need to check whether any caller passes the argument by name. I should also grep the remaining EatScene files for other fully qualified `Talmenix.CodingTools.MonoSingleton` uses and fix them the same way.

There is not much to unit test here. The project should compile without warnings. A play-through of the microwave step should check that the door-open sound and the 0.5s delay come before dragging, that the loop sound starts and the cooking effect follows after 0.567s, and that the colour and `_MixValue` blend still ends at 1 and 0. The egg hint loop should still stop correctly, and the first fruit cut should still apply the same UV tiling.